When a fade is interrupted, for example calling Up while the element is still fading down or calling Up again while it is already fading up, the alpha jumps or behaves oddly. The fade should instead carry on smoothly from the current alpha toward the newly requested state.

Today, when Up or Down is called while _currentState differs from _targetState, the code simply negates _progress. Progress is probably a 0-to-1 fraction from the start state to the target. A negated value then falls outside that range, so the alpha it produces is probably wrong for that moment. The negation also runs when the call repeats the direction already in progress. So a second Up during a fade up disturbs a fade that should be left alone.

I am replacing this with a direction check. If the running fade is already heading to the requested state, _progress stays as it is. If it is heading the other way, _progress becomes 1 - _progress. Assuming alpha is a linear function of progress with the endpoints swapped, that gives the same alpha at the moment of reversal. Down needs the mirrored check against State.Down. The branch for an idle element, which resets _progress to 0, stays as it is. I still need to check whether the mapping from progress to alpha really is linear and symmetric. A test should cover three cases: Down interrupted halfway by Up shows no alpha jump and ends fully up; a repeated Up mid-fade leaves progress unchanged; and the same two cases mirrored for Down.